The GUIVector control declares its native vector fields and accessors with opaque type names, GiVector and FdVector. These say nothing about what the vectors hold: text-box handles for the dimension values and handles for the delete buttons. The field and accessor types should name their contents so the control is readable and the types line up with the helpers that fill and walk these vectors.

GUIVector holds two unmanaged vectors. m_dimension stores GCHandles to the TextBoxes made for each value in SetVector. m_deleteButtons stores handles to the matching delete Buttons, which get read back through GetButton. Both are typed with unclear names, GiVector and FdVector, and GetVectors and GetButtons return those same types. The helpers also use scattered names, such as GetGiVectorItem, FreeGiHandleSlot and FreeNodeHandleSlot for a ButtonHandleSlot. So it is hard to see which handle belongs to which control. I am renaming the types to TextBoxVector and ButtonVector rather than adding wrappers. The layout and the 4-byte slot offsets stay the same, so behavior does not change.

The rename has to be consistent everywhere. The std struct declarations, the casts in SetVector, the Module1 item and free helpers, and every caller of GetVectors and GetButtons all need the new names. Those callers probably live in the GUITag code and still need a look. There is nothing new to test. The delete path, which disposes the box and button at the same index and erases both entries, should keep working just as before.